The build timer shows the wrong time once more than 24 hours remain. A 47-hour build reads as 23 hours, and the progress bar and completion cost are worked out from that shortened time. The display, bar and cost should all count whole days.

Sample2timer builds `atual`, the remaining seconds, from `unbiasedRemaining.Hours`, `Minutes` and `Seconds`. `Hours` is the hours component of the TimeSpan and wraps at 24, so whole days are lost. The same wrap happens in the label, which formats `Hours` as the first field. A two-day build with 47 hours left is therefore treated as 23 hours left. That value feeds into `percentual` against `tempogeral` and probably into the instant-finish price as well, so all of them come out wrong.

I'll use `(int)unbiasedRemaining.TotalHours` in both places. `Minutes` and `Seconds` stay as they are because they don't wrap past an hour. Using `TotalSeconds` directly for `atual` would also work, but keeping the same hour, minute and second shape lets the label and `atual` agree.

The elixirmine and related mine code uses the same `Hours*60*60` pattern and needs the same fix. Its comments about dropped days are removed or rewritten.

The tests should use durations over 24 hours. For this class, a 172800-second build with about 169200 seconds left should read "47:00:0…". The bar should be near 0.98 and the cost "192".